Some local variables in the xKnxLogic plugin have short or misleading names. Examples are `ap` for an RGB properties cast, `_id` for a component, and `eveEvent` for shutter and tuner pattern variables. They should have descriptive names so the code reads clearly. Behaviour must stay the same.

In this file, the branch that registers feedback addresses casts `ob` to `KnxProprietiesRGB` and stores it in a variable named `ap`. When `KnxColorMode` is 0, it adds the green and blue feedback addresses to the reverse map for `param`. The name `ap` says nothing about the type and makes the mode check hard to read. I want to rename it `knxProprietiesRGB` to match the type. That name is long, but it matches the type spelling used elsewhere, and it is clearer than inventing a new abbreviation. The cast, the mode-0 condition and the two `AddToReverseMap` calls stay exactly as they are. The existing comments about the cast throwing on other types still hold.

The same cleanup applies in other places. `_id` holds a `Component`, not an id, so it becomes `baseComponent` at its declaration, at the `componentList.Add` call and at the `start()` call. The `eveEvent` pattern variables in the `EVEShutter` and `EVETuner` cases get type-specific names. Since this is a pure rename, a test only needs to confirm that the code compiles and that mode-0 RGB feedback addresses still map back to the parameter.